The node editing commands lack test coverage in the app tests. Renaming, changing when/act/how, setting a pool's starting amount and max, turning a node into a drain, and deleting a node are each untested. Deleting a node should also remove the edges attached to it. I want one test that exercises these commands together, so that regressions in the serialized program text, the pool amount, or edge cleanup get caught.

Nearby tests build a Design from program text, schedule engine commands, then check both the node lookup and d.p().ToString(false). I'll follow that pattern. I start with a pool P, a source S, and an edge e from S to P. Then I schedule NodeSetName, NodeSetWhen, NodeSetAct and NodeSetHow on P's meta object, with values encoded through Patcher.encode. After the rename the node has to be looked up as "Gold". For the pool settings I take the behavior's meta object and use PoolBehaviorSetAt and PoolBehaviorSetMax. The rename needs to propagate into the edge text, so the expected output is "auto push all pool Gold at 4 max 8\nsource S\ne : S -1-> Gold\n". I also check that d.amount("Gold") is 4, which shows that the at value seeds the live amount and does more than change the printed text.

Next I turn the pool into a drain with NodeBecomeDrain and check that its t is NodeT.Drain. Last, I delete S with NodeDelete, passing the program together with S's encoded t, name and visible. That is probably what lets the delete be undone. The main edge case is dangling edges. After the delete, the node S must be gone, getEdge("e") must return null, and Gold's input list must be empty.